Entity classes each pick a different, inconsistently named mode for loading their shared collection, even where the intent is the same. The sources (Zdroje) table is a small, rarely changing lookup loaded whole, and it should use the common small-static mode like similar lookups.

In clsZdroj the defaults built in GetLoadParams set the shared collection load type to LocalDB, with the initial load reading "SELECT TOP 0 * FROM Zdroje". UpravLoadParams then runs last and overrides this. It sets LocalTmp and replaces the initial load with "SELECT * FROM Zdroje" so the whole table is read. Neither name says what the class needs, which is a small table loaded once and kept. The neighbouring lookup classes use a mix of other names for the same idea. I am moving these classes onto SmallStatic, with LargeOnDemandUpdateIfPossible for the large on-demand cases.

I set SmallStatic in both places, not just in the override. That way the default and the effective value agree, and it stays correct if the override is ever dropped. The initial-load commands, connection "System" and table name stay as they are. I still need to check that the DataRowBasedObject loader handles SmallStatic the way it handled the old value here. I also need to check whether anything else still refers to the old enum members. A test should pin that clsZdroj's effective load params report SmallStatic and the full-table initial load command.